When the server starts networking, search never comes up. The peer monitor and synchronization start, but the search index and its indexing queue do not, so documents are not indexed or searchable. The server should bring search up the way the desktop program does once networking runs.

Right now StartNetworking starts the peer monitor, then the virtual space service's networking, and then marks the global data state as Started. Nothing ever touches the search engine, so the search client factory stays uninitialized on the server. The desktop program initializes search after networking, and the server has no equivalent step. I want the search bring-up to sit right after VirtualSpaceService.StartNetworking and before the state flips to Started. That way anything reacting to Started finds search ready, and the ordering matches the desktop's.

The index lives in an "index" folder under the context's WorkingDirectory. The factory instance (the odd spelling "Intance" is its real name) is cast to ISearchInitializable to initialize the index there. It is then activated with the core server's PeerService and DocumentService. I still need to check whether that cast always holds and whether Initialize creates a missing folder. A test should confirm that after StartNetworking the index sits under the working directory and the factory is active before the state reads Started.